When I compute the statistics on the differences more than once in the same session, the standard deviation comes out wrong after the first run. Each run should give the standard deviation of its own differences only, unaffected by any earlier run.

The routine takes the mean of Difyr into mediapatch, then adds each squared deviation into StdDeviationPatch. It never clears StdDeviationPatch first, and the existing comment admits this by giving its worked example "with StdDeviationPatch zero on entry". Since nothing zeroes it, StdDeviationPatch probably lives at module level. After one run it holds the final square root, so the next run starts its sum from that stale value and the result is inflated. The fix is to set StdDeviationPatch to zero right before the loop. I am not turning it into a local, because the formatting that follows and probably other code still read it. I am also not clearing it only in NewProcess: the instrumental error file path does not call NewProcess, so the stale value would still leak there.

The divisor Difyr.Count - 2 stays as it is. With two values the divisor is zero and with one it is negative, and the comment keeps noting that. I will reword the comment so its example no longer depends on the value on entry. A test should run the calculation twice on the differences 1, 2, 3 and expect 1.4142136 both times.